The weapon-recoil test pins exact kick values at the moment recoil is started. Recoil should only take effect on the next frame and then ease back, so the test must check that timing, with ranges that hold whatever the frame lengths are.

Right now the test calls `recoil.StartRecoil(0.2f, 3, 30)` and at once expects the weapon's local z to be 0.97 to three decimals and its x euler angle to be 330 to one decimal. After 0.1 s it only checks that z is somewhere in 0.97–0.999. That assumes the full kick is applied inside the call itself. I want the kick to happen during the frame update instead, so that it moves with the frame like the rest of the motion. The test should say so directly: straight after `StartRecoil`, the local rotation is still `Quaternion.identity`.

After one `Engine.Step()`, the weapon should be at or near full kick. A frame's worth of recovery may already have happened, and its size depends on the frame length. So exact equality is fragile. I'll use ranges instead: z in 0.97–0.975 and x in 330–335, since the pitch recovers upward toward 360. After 0.1 s, the lower bound on z tightens to 0.975, which shows recovery has moved past that first frame. The final check that the weapon is back at (0.4, -0.6, 1.0) after another 0.11 s stays as it is.